When a database error occurs in the client credit operations, the error handler itself can crash. This happens when no transaction was ever started or assigned, for example because the failure came before it. The DbException should always be logged through ClassErreur and the method should return false, not throw a secondary exception.

Two methods in the credit code handle a System.Data.Common.DbException the same way. They call bd.Trans.Rollback(), then log the exception through ClassErreur.Erreur with Class_societe._nom_courant and the code 603, and return false. The rollback call assumes bd.Trans is set. If the DbException is raised before the transaction exists, such as while opening the connection or beginning the transaction, bd.Trans is probably null. The handler then throws a NullReferenceException, which hides the real database error and skips both the log call and the false return.

The smallest fix is to roll back only when bd.Trans is not null, in both catch blocks. I am not restructuring the try block or moving the rollback into the bd helper, because that would touch other callers, and the catches are identical anyway. A test should make the connection or BeginTransaction fail and then check that the method returns false and the error is logged. A second case should fail after the transaction has started and check that it is still rolled back. Other catch blocks in the project may have the same pattern, and those still need a look.